Missing-input validation errors are tagged with a mix of severities (Critical, Required, Red, Info, and a lowercase `error`). The error list should use one consistent set of severities, so that like problems look and filter alike across every calculation.

This class registers three validation errors in InitializeErrorList: GIZS-04 for missing area A, GIZS-05 for missing U, and GIZS-06 for an undefined opening between zones. It tags them with CustomErrorType.error, lowercase. The sibling building-element class tags GIZS-01 to GIZS-03 as Critical. Elsewhere the same kind of "not defined" check is marked Required, Red or Info. The severity names overlap and are applied inconsistently. I am collapsing CustomErrorType to a smaller set built around Error and Warning, so the lowercase member probably goes away and these calls must move to Error. I could keep the old names as enum aliases, but aliases would preserve the same ambiguity that prompted the cleanup.

The codes, message texts, empty caption and group, source object and the trailing false flag all stay as they are. Only the severity changes. GIZS-01 to GIZS-03 in the sibling class also move to Error, so both halves of the zone boundary report alike. Any switch or filter on the old member names elsewhere still needs a look. A test should check that after InitializeErrorList, GIZS-04 to GIZS-06 are present with type Error and unchanged texts.